Converting a DMTF datetime string to a DateTime throws whenever a field is a wildcard of asterisks, which DMTF allows for unspecified parts. Each wildcard field should instead fall back to its default, and a fully specified string should still parse as before. The sibling converter needs the same behaviour, and its comment should say so.

Right now each fixed-offset field (year at 0–3, month at 4–5, day, hour, minute, second, and milliseconds at 15–17) is compared against "0123456789" or "0123456789+-" before being passed to Convert.ToInt32. Those look like character sets, not placeholders, and a 2-, 3- or 4-character substring can never equal them. So the guard is always true and every field is parsed. A wildcard field such as "****" or "**" then reaches Convert.ToInt32 and throws instead of keeping the default the method set up. The intended sentinel is the all-asterisk form at each field's width, so I compare against "****", "**" or "***" and keep the existing "not equal means parse" shape. I'm not switching to TryParse, because that would also silently swallow real garbage.

The other converter has the opposite bug. It parses only when the field equals its constant, so I negate those checks, and its summary must read "when its text equals" rather than "unless". Partially starred fields like "1*" still throw; I leave that alone. Tests should pin down three cases: a fully numeric 25-character string, a string with wildcard year and milliseconds falling back to the defaults, and an all-asterisk string not throwing.